The lucky boxes can hand out a unique weapon (唯一武器) that the player already owns, so they end up holding a second copy of something meant to be one-of-a-kind. A draw should never give an owned unique weapon. If a box has nothing left it can give, for example a five-star box whose only weapon is a unique one the player already has, it should take no diamonds, give nothing, and show the tip "唯一武器已拥有！". Normal draws, costs and the offer of a diamond pack when the player is short should stay as they are.

Today Draw in LuckyBar runs a fixed number of times. Each time it picks a star with PickIndex over GetStarOdds, takes every weapon id of that star from GetStarIdList, and weights them by their own odds. Nothing in it looks at PlayerData's m_uniWeaponIdList or at what the player already holds in m_dbWeaponLib. So an owned unique weapon stays in the pool. Pay only checks whether there are enough diamonds, so a box whose whole pool is owned unique weapons still charges.

I want one rule for whether a weapon can be drawn: it is drawable unless it is in m_uniWeaponIdList and also in m_dbWeaponLib.GetAllWeaponIdList(). Removing such weapons from the id list alone is not enough, because the star could still be picked with nothing left in it, which gives an empty weight array. Rerolling until a drawable weapon comes up could loop forever on an exhausted box. So I build drawable star odds: the box's odds, with a star set to 0 when none of its weapons can be drawn. Picking from those keeps the ratios between the remaining stars. The chosen star's list is then filtered with the same rule before weighting. The box can draw only while some star keeps odds above zero.

That same check has to guard Pay, before the diamond check, so an exhausted box neither charges nor offers a diamond pack. In that case it shows the tip and returns false. The Draw loop should also stop once nothing is left, so PickIndex never gets all-zero odds. Draws that come after a unique weapon in the same batch are excluded only if that weapon is already in m_dbWeaponLib by then. That depends on where the storing happens, which still needs a look. Pay also only checks that the box is not already empty, so I should check what happens when a paid batch ends early.

The test should own weapon 300008 first and then do a ten-draw. It checks that 540 diamonds go, ten weapons arrive, and 300008 appears only once. Then a single draw from the five-star box must show the tip and leave both the diamond count and the weapon count unchanged.